The level-data comment documents teleporter links named like "Teleporter:LinkedWith(55:8)", but a map object named that way cannot be loaded: the coordinates are not read correctly. Names in the documented format should load with the right linked cell, and the naming already in use should keep working.

When a starter object's name contains "LinkedWith", the loader splits it on separatorTeleporter, which holds only ':' and ','. It then reads values[1] and values[2] as the target coordinates. For "Teleporter:LinkedWith(7:4)" that yields "Teleporter", "LinkedWith(7" and "4)". Convert.ToInt32 cannot parse the second and third pieces, so probably it throws instead of setting the link. The existing play test probably uses a name without parentheses, which is why this has gone unnoticed.

I will add '(' and ')' as separators and split with RemoveEmptyEntries. This drops the empty piece after the closing parenthesis. I will then take the last two pieces as x and y, so the index no longer depends on whether a "Teleporter:" prefix is present. The Length >= 3 guard stays. The play test should load a TMX object in the documented format on the same cell as Tile(1,6), after the existing link is set. It should then assert that mLinkedWithGridTile becomes (7,4), which proves both parsing and overwrite.